The squad leader's FOB test stops at laying out a site with zero build and no spawn point. It never checks that a player can then build the site up with the shovel. We want coverage that firing the shovel beside a fresh site actually raises its build progress.

The existing test starts a battle and has the squad leader lay out a FOB. It asserts that the site belongs to my team, has zero build, sits within half a metre of where I stand, and that WESquadField.SpawnAt returns null. Nothing exercises the next step, where the side builds the site up, so a broken shovel-to-FOB path would pass unnoticed. I'll extend this test and rename it, rather than write a new one, because the site already exists right beside me at that point and setting it up again would just repeat the work.

After the null-spawn check I close the map with Map(false). I press Period to bring out the shovel and Mouse0 to fire, then run five frames. I only assert that fob.Build is greater than 0. An exact value would depend on the build rate, and I don't want the test tied to it. Pressing Period again puts the shovel away. Map and Lead are still reset in the existing finally block.